The on-screen virtual joystick has to be built and attached to a walking camera by hand. Nothing brings it up when a first-person camera becomes the current camera, and nothing takes it away when the player switches to another one, such as a fixed overview camera. The joystick should follow the camera manager instead. It should appear and drive the first-person camera whenever that camera is switched to, and detach when the view moves elsewhere. Then touch controls match the active view without any manual wiring.

Today the joystick test sets things up by hand. It registers a Joystick prefab resource, calls k.virtualJoystick.Create(), and then calls AttachToCamera with a bare kCameraControl. Attachment therefore depends on the caller and has no link to which camera is active. I want kCameraFirstPerson to respond to the camera-change notification. It should create the joystick and attach itself when it is the new camera, which is the second parameter. It should detach when it is the one being left, which is the first parameter. If k.virtualJoystick is missing, it should do nothing. I'm putting this on the first-person camera and not in the camera manager or the joystick. That keeps the base kCameraControl and fixed cameras such as kCameraFixed unaware of the joystick.

The test should drive the real flow. It builds an "Overview" camera with kCameraFixed and a "Walker" camera with kCameraFirstPerson. It asserts that IsAttached() is false after servicing the scene, and true after k.cameraManager.Switch("Walker") plus some frames. The existing touch and stick-radius checks stay as they are. At the end it switches to "Overview" and asserts that the joystick is detached again. Switching takes frames, so the test waits with Engine.Frame(60) rather than asserting straight away.

Both joystick tests stop registering the Joystick prefab resource themselves. Create() probably no longer needs that stub, or the scene already provides it. I still need to check that before I rely on it. I also need to confirm that a second Create() after the joystick already exists does no harm, because repeated switches back to a walker will call it again.